On a machine whose culture uses a comma as the decimal separator, reading the model's output goes wrong. The VISDATA and SUSPEND files always use dot decimals, but the reader parses them with the user's culture, so values are misread or parsing fails. Rows of the disc table that do not have twelve fields still add an empty disc with default values. A nozzle deeper than several ambients appears several times in the abnormal-depth list. Scenario, UDF and read files are left open if an exception occurs. Results should be the same whatever the culture, and the files should always be closed.

The scenario save, scenario load and UDF writer in this class all open a stream, do their work and then call Close as the last statement. If Serialize, Deserialize or one of the WriteUdfFile calls throws, the catch handler runs and the handle stays open until the object is collected. That can keep the file locked against the next save or against the model run. I am wrapping each stream and writer in a using block so that disposal happens on every path. In the UDF writer the FileStream and StreamWriter become two stacked usings around the existing null, Nozzle and Outfall branches, which keep their logic. The ambient null check stays inside the loop. It is redundant there, but moving it is not what this change is about.

The larger problem is culture. ReadVISData pulls fixed-width fields out of the jet summary with Substring and feeds them to Convert.ToDouble. The disc rows are split on spaces and checked with double.TryParse before being read with double.Parse. All of these use the current culture. Under de-DE, a dot can be treated as a group separator, so a value like 0.3 can be misread or parse as a different number instead of failing. The file format is fixed by the model, not by the user, so every one of these calls should parse with CultureInfo.InvariantCulture. For TryParse I also pass NumberStyles.Float, which takes signs, decimal points and exponents. PortNo stays as an integer conversion, since integers are not affected by the decimal separator.

The reading side is only half of the round trip. The UDF text is built elsewhere with string.Format using patterns like 0.000000. Under a comma culture it would write commas and the model would choke, so those format calls need the invariant culture as well. While in that code I also see that the mean current speed divides by a.Currents.Count even when null layers were skipped, and that the layer count line writes the same unfiltered count. Both should use the number of layer lines actually written, so the count line matches the lines that follow.

In the disc parser, a row whose split does not give twelve fields currently falls through and adds a disc with default values. That puts a phantom disc at the origin into the plume. The inner branch already does continue when a field fails to parse, so the consistent fix is an else with continue on the length check too. Now only fully valid rows produce discs.

In the depth check, the loop over ambients adds each offending nozzle once per ambient whose MaxDepth it exceeds, so the warning lists duplicates. I am guarding the Add with a Contains check on AbnormalDepthNozzles. Entries are KeyValuePair of name and depth, and those compare by value, so a repeated pair with the same name and depth is recognised as the same entry.

Tests should set CurrentCulture to de-DE around both WriteUdfFile and ReadVISData, and restore it in a finally block. The written numbers should then parse back invariantly to the expected flow, diameter, angle and port depth, and to the mean speed and relative horizontal angle. The parsed disc values should match the dot-decimal input. Adding a null current layer to the ambient checks that the layer count line and the mean speed ignore it.